The order info class exposes a boolean property whose name misspells "submitted". Every caller across the UI code and the tests has to use that misspelling, so the code reads awkwardly and searching for "submitted" misses them. Give the property its correct spelling everywhere and keep its behaviour exactly as it is.

`DofiOrderInfo.Submited` returns true whenever `RunTime` is not `DateTime.MinValue`. The submit, update, fill and cancel paths, the player's action selection and the order-list cleanup all branch on it. The fix is a plain rename to `Submitted` at the declaration and at every use. These are the guards in `DofiOrderInfo` itself, the loops in the UI form that drop unsubmitted orders or zero amounts, the player's Submit/Cancel/Update choice, and the two test assertions here. Adding a correctly spelled alias and keeping the old name would leave two names for one thing, so a clean rename is the better choice, since C# will flag any caller I miss at compile time. The error strings such as "internal err submite" and "not submite" are user-visible text, not identifiers. I'll leave them as they are so nothing that matches on them changes.

Nothing about the logic should move. In the tests, the assertions check that after closing the stop dialog, order "A2" still reports as submitted and the run is a simulation. When the sheet signature check fails, "A2" must report as not submitted. Those expectations stay the same, and they are enough to confirm the renamed property behaves as before.